In the big scene, when a player drags the camera, stops and holds the pointer still, then releases, the camera still glides on as if flicked. It should stay where it was held, and glide only when the pointer is released while it is still moving.

In BigSceneTouchMove, drag computes the world-space delta from the start cursor. When that delta is zero it returns at once, so m_Velocity keeps whatever it held from the last moving frame. On release, the glide then uses that stale velocity even though the pointer has been still for some time. The fix is to clear m_Velocity to zero in that early-return branch. I prefer this to adding a time-since-last-move check on release, because the zero-delta branch is already the place that knows the pointer is still. The release and glide logic can stay as they are. A real motion frame probably sets the velocity again, though I still need to check how it is computed there.

The test sets bounds with borderChange(-20, 20, 10). It presses at 640,360, drags to 700,360, holds still with a 15 delta, and records x. Then it releases with a 30 delta and asserts that x does not change, to three decimals. That 30 delta is what would expose any leftover velocity.